When the storage info section is hidden, the registration info control still shrinks its overall height by the height of the hidden rows, and the layout ends up too short or clipped. The control should only shrink when the storage box is actually displayed.

RegistrationInfo_Load builds up `deleta`, the pixel height of rows it hides, such as the email row when a username is configured. At the end it shrinks mStorageInfoGroupBox by that amount and then shrinks the control itself by the same amount, unconditionally. When mShowStorageInfo is false, the group box is not part of the visible layout. Shrinking the whole control by rows that belong to that box cuts off height the remaining content still needs. That is the bug.

The fix is to keep the group box resize as it is and make the control's own shrink depend on mShowStorageInfo, subtracting `deleta` only when it is true. I'll also update the comment on `deleta` so it no longer says both always shrink. I won't gate the group box resize as well, since a hidden box's size doesn't matter and leaving it alone is the smaller change. Whether mShowStorageInfo is already set before Load runs still needs a look. A test should check that the control height stays unchanged with storage hidden, and drops by exactly `deleta` with it shown.